ControlNoToSruNo returns the wrong SRU number when one control number is part of another. Looking up "12001" can match a line whose field code is "112001". The lookup should match only a line whose whole field code equals the control number, with any sign ignored, so imported SRU data lands on the right fields.

Right now ControlNoToSruNo walks sruArray. It skips lines without "=" or "SRUKOD", and it skips lines marked SIEONLY. On the lines that remain it tests line.Contains(ControlNo), and the first hit wins. So for the input "SRUKOD 7201 = 112001;" followed by "SRUKOD 7301 = -12001:x;", asking for "12001" returns 7201. The SRU number in the line ("7201") could even match a short control number. The substring test is the cause. Any digit run inside the line counts as a match.

The fix is to take the text after "=", cut it at the first ';' or ':', trim it, and drop a leading '-'. Then compare that field code to ControlNo exactly. The doc comment says the lookup is a substring test, so I'll reword the comment to match the new behaviour. Using a regex or a word-boundary search would still need the sign and suffix handled, so exact equality on the parsed code is cleaner. The SIEONLY skip and the return of 0 when nothing matches do not change. The test should use those two lines in that order and check both directions: "12001" gives 7301, and "112001" gives 7201.